Several spawn points in the Generar component, such as the "Phone" and "GeneraWWW" branches, keep the result of Instantiate in local variables that are never read. That leaves clutter and unused-variable warnings. The spawning behaviour must stay exactly the same.

Right now, when INICIO.Tono is true and this object is named "Phone", the code declares vacio3, assigns the instantiated Objetivo to it and then resets the flag. The "GeneraWWW" branch does the same with vacio4 and INICIO.Generawww. Neither variable is read afterwards, so each one is dead code that only adds noise and a compiler warning. The fix is to call Instantiate on its own and discard the return value. Instantiate has side effects, so the call itself must stay. Only the assignment goes.

Everything else stays as it is: the same prefab, position and rot, and the same flag resets after spawning. Nothing can break, because no later code refers to these locals. Other scripts that spawn Objetivo or projectiles, such as toque, ToqueSkin and GeneraAnuncios, get the same cleanup, and I should probably check the rest of Generar for similar vacio variables. No new test is needed beyond confirming that each branch still spawns exactly one object and clears its flag.